The chart's mouse-over tooltip on the market form misbehaves in two ways. Hovering exactly on the first data point shows nothing useful, because it gets treated like a miss. And on machines whose regional settings differ from the invariant format, hovering between points can fail to find the matching bar or throw. The tooltip should work for every point and under any system culture.

In the mouse-move handler, the hit-test result's PointIndex is checked with `PointIndex > 0`. HitTest returns -1 for no hit, so index 0 is a real point, yet today it drops into the fallback time lookup instead of reading the point's XValue. The fix is to test `>= 0`, which still rules out -1 and lets the first point take the direct path. The fallback builds a date string from today's date as "dd/MMM/yyyy" and the cursor time as "hh:mm:00 tt", both written with InvariantCulture. It then hands that string to Convert.ToDateTime with no provider, so it is parsed with the current culture. Under a culture with different month names or no AM/PM designator, the parse can fail or give the wrong value. I could switch to ParseExact, but the smallest consistent fix is to pass InvariantCulture to Convert.ToDateTime as well, so the string is read in the same culture it was written in.

Some behaviour stays as it is: the date part still comes from today, so only bars dated today can match in the fallback, and a zero close price still counts as no match. A test should hover the first point and check that the tooltip is built from its XValue. It should also run the fallback under a non-English current culture and confirm the parse succeeds and matches a bar from today.